When a SQL statement in the definitions file references another statement that itself references a third, the result depends on file order. A statement may pick up an unresolved source, so chained references should resolve fully regardless of where each statement appears.

The loader first creates every statement and only then resolves references. It walks the statements in list order and calls ResolveReference with the first statement whose Name matches _referenceSource. That handles forward references, but not chains. If A refers to B and B refers to C, and A comes before B in the file, A is resolved against a B that has not yet taken anything from C. ResolveReference probably copies the source's content, so A ends up incomplete. Reordering the list up front would need a full topological sort. Instead I resolve on demand: before resolving a statement, I first resolve its source, recursively. A shared set of already-handled statements stops a statement from being resolved twice when the outer loop reaches it later, and it also stops the recursion on a cycle.

The existing behaviour stays as it is: a missing name still throws from First, and with duplicate names the first one still wins. Statements without a reference return immediately. A test should define the A→B→C chain with A ahead of B in the file and check that A carries C's content. It should also check that each statement is resolved once.